The Overlay class has one-line wrapper methods that only forward to another method: Browse calls ChooseLogFolder, and ShowSettings and SelectFolder call OpenSettings and ResetFolder. The indirection makes it harder to see which code the folder buttons and the integration test actually run. Remove the wrappers so callers use the real methods, with no change in behaviour.

Browse does nothing except call ChooseLogFolder. Two places bind a "choose chat log folder" button to it: the first-run folder card in this file, and the sources card in the settings partial, which wraps it in new Action(Browse). In the integration test partial, ShowSettings and SelectFolder likewise forward straight to OpenSettings and ResetFolder. A comment there says the test runs "through the code the settings window and the folder chooser use". That is not true of SelectFolder, because it goes to ResetFolder and not to ChooseLogFolder.

I will delete the three wrappers and point each caller at the real method. Both buttons get ChooseLogFolder, passed as a method group, since Ui.Button already accepts that form in this file. The test's case 0 calls OpenSettings and case 1 calls ResetFolder(dir). I will shorten the comment so it mentions only the settings window. Before finishing I need to search the project for any other references to Browse, ShowSettings or SelectFolder. Behaviour does not change, so the existing integration test should behave as it does now.